The simple configuration catalogs still can't be used through the API's dependency injection: areas, departments, materials, pay methods, printer points, processes, return reasons, rooms, sellers, specialties, specimens and their origins and provenances, sub-sections, times, transports and their types, precoded text types, and units. Anything that asks the container for one of these services fails. Each catalog should resolve so it can be created, listed, updated and deleted.

The startup file already registers UserService as scoped, and it has a placeholder comment for the simple catalogs (issue 6) with nothing under it. So any endpoint or test that resolves one of these catalog interfaces can't be built. The fix is to register each interface against its implementation with AddScoped under that comment. Scoped matches the existing user service and probably the per-request data context the services depend on. Singleton would capture a scoped context, and transient gains nothing. Most names pair cleanly. The one that needs care is ISpecimenProvenanceService, whose implementation is named SpecimenProvenancesService, plural. I keep the names as the types actually are and don't guess at them.

The Time entity's id_section is changing to a nullable int in the same piece of work, probably so a time row can exist without a section. I still need to look at how TimeService handles a missing section. The catalog tests should pin down the full cycle for each registered service. A create succeeds, and a repeat create gives a conflict where names are checked. The row shows up in the list under its stored name, which for areas is upper-cased. An update to id -1 gives not found, and the update is then visible. A delete works, and a second delete gives not found.